When the defend-territory objective is disabled and re-enabled, its spawn weight goes back to zero even though enemies it spawned earlier are still alive. It then spawns a full new wave on top of them and overshoots the intended enemy cap. Re-enabling should resume spawning only up to the cap, counting enemies already on the field.

In OnEnable the objective subscribes to OnObjectiveComplete, sets currentWeight to 0, then subscribes to OnEnemyKilled. It leaves spawnedEnemyData intact, so killing an older enemy still subtracts its weight. Living enemies from before the disable are no longer counted, so spawning treats the field as empty. Each kill of one of those enemies can also push currentWeight below zero, which probably lets even more spawn.

Rather than clear spawnedEnemyData, which would break the kill subtraction the comment relies on, I'll rebuild currentWeight from it. First I drop entries whose EnemyTransform is null, meaning destroyed while we weren't subscribed to kill events. Then I sum EnemyWeight over what remains. Pruning first matters, because otherwise dead enemies would count toward the cap and block spawning. A test should disable the objective with live enemies, destroy some of them, re-enable, and check that currentWeight equals the survivors' weight and that spawning stops at the cap.